The customer financial record ("ficha") shows the wrong number of days late for a bill that was paid after its due date. For a paid bill, the delay should be the days between the due date and the payment date, not a count to today. This matters because it misstates how late customers actually pay.

CliforDAL.GetFicha returns a table of the customer's bills with an Atraso column. For a bill that is closed (Situacao 'F', Motivo 'P') with a DataPagamento set, the delay is probably still measured against the current date, or not measured at all. Either way, a bill due eight days ago and paid three days ago would not show the five days it was really late. The fix belongs in the query behind GetFicha. When a payment date exists, Atraso should be the day difference between the due date and DataPagamento. Open bills should keep measuring against today. I want to change only the Atraso expression so the other columns stay as they are. A bill paid on or before its due date should probably not show a negative delay, so that case needs a look while I'm in there.

The test reuses the ContaEmAberto(8) helper to create a bill eight days overdue for TST003. It then marks that bill as paid three days ago through a direct update, and asserts that the single returned row has Atraso equal to 5. Cleanup goes in a finally block with RemoveContaEmAberto so a failure doesn't leave the record behind for the other database tests.